The block that marks a newly added cell as an annotation is hard to read. It creates a handler called propertyHandler2, then copies it into a second variable, propertyHandler1, only to call SetValue. The code should read clearly and the behaviour must not change.

Right now the code adds cellElement to the active model and creates a property handler for it. If the handler is non-null and can select "IsAnnotation", it assigns that same handler to a second variable, propertyHandler1, which is typed explicitly as Bentley.Interop.MicroStationDGN.PropertyHandler. It sets the value to true and calls Rewrite. The second variable does no work, and the numbered names tell a reader nothing about the purpose. That makes it look as though two different handlers are involved.

I'll give the handler one descriptive name and call SetValue on it directly. This keeps the null check, the SelectByAccessString call, the ref value and the Rewrite exactly as they are, so behaviour stays the same. I'm keeping the existing order of AddElement before Rewrite, which the comment explains. A check should confirm that the cell still ends up in the model with IsAnnotation set to true. I should also look for any other uses of the old names in the method.